The USB sensor read loop sometimes drops readings or stalls. If a packet's payload ends in an escaped 0xAA byte, the packet right after it is not recognised and its value is lost. Data that arrives while a batch is being taken can sit unread until more data comes. A TimeoutException or ArgumentException from the device also escapes the loop's error handling, which only covers FTDI errors. Every packet should be parsed, no incoming data should be left waiting, and these device errors should be logged and handled the same way FTDI errors are.

In the receive branch, the loop calls `Device.GetBytesToRead()` first and only then resets `dataReceivedEvent`. If bytes arrive between those two calls, they raise the event, but the reset then clears it, and the count already taken does not include them. They stay in the device until some later arrival sets the event again. Resetting first and counting second closes that gap. Anything arriving after the reset sets the event again and gets its own pass. At worst we get one extra pass, possibly with nothing to read.

The parser refuses an 0xAA as a header when the byte before it is also 0xAA, because that pattern marks a stuffed payload byte. That rule is wrong at a packet boundary. When the previous packet's last float byte was an escaped 0xAA, the next real header follows an 0xAA and gets skipped as an unexpected byte. The fix is to remember where the last successful parse ended (`packetEnd`) and accept an 0xAA header exactly at that position. I start `packetEnd` at the initial `bufferOffset` so the first position is treated as a boundary. I keep the rule everywhere else rather than drop it, because stuffed bytes inside a payload must still not be read as a start. The sibling reader classes use the same scan and the same reset order, so they need the same fix.

For the errors, I use an exception filter for `FtdiException`, `TimeoutException` and `ArgumentException` rather than a bare `catch (Exception)`, so unrelated failures still surface. Tests should cover three things. Two back-to-back packets, where the first ends in escaped 0xAA, must both be parsed. A stuffed 0xAA pair in the middle of a payload must still not be taken as a header. A fake device that throws `TimeoutException` must get the same logging and recovery as an FTDI error.